The reservation-send path in the fax app has no end-to-end test coverage. When a user picks "reserve", chooses a date and a time from the time dropdown, and presses send, two things should hold. A reservation in the past must be refused with the message "현재 시간 이후로 예약 가능합니다." and no send dialog should open. A valid future reservation must reach the server with the exact chosen date and time, stay waiting, and keep the image-lock choice. Without a test, a regression in time formatting or in the lock flag would go unnoticed until real faxes went out at the wrong moment.

The existing UI tests in this class drive the main form directly. They type receivers into gd_Receiver, drop a PDF and wait for lbl_File3 to show the page count. They press buttons through Press, which returns the messages shown, and they query the server with Post. None of them touches rbtn_ReservationSend, the dtPicker date control or the custom cb_TimePicker combobox, so the reservation branch of btn_Send_Fax_Click has no coverage: neither the past-time refusal nor the strSendTime that ends up in _FaxInfo.

I want one test that covers both sides of the branch on the same form. The time picker is a custom control, so I open it with pn_Display_Click, select an item in lv_Items and fire lv_Items_ItemActivate, the way a user would. Setting a hidden value would skip the control's own conversion. Item index 26 should be 13:00. I infer that from half-hour steps starting at midnight, so I should check it against how the combobox fills its list. For the refusal I set the date to yesterday, which keeps the case deterministic whatever the clock says. I assert the warning text and also that no visible frmFaxSend exists, because a message alone doesn't prove the send stopped.

For the accepted case I set tomorrow, tick rbtn_Lock and press send again. Then I check that _FaxInfo.strSendTime reads tomorrow's date followed by "130000", confirm through frmFaxSend inside App.Answering, and query GetSendFaxList. The query's EndDate must reach tomorrow or the reserved row won't show up. The BeginDate of the first of the month covers the normal case. I pick the row by its unique subject "예약".

On the server side I pin RSDate as tomorrow plus " 13:00:00", FaxStatus as "대기", and FaxImageLock. The lock is checked, yet the expected value is "0". That is an odd pairing and I am not certain it is right. Before I fix it in the assertion I need to look at what the list endpoint actually returns for a locked fax, so the test doesn't end up pinning a mismatch as correct. No product code has to change for this. It is a test addition only.